The EULA view model exposes a public list of the downloaded agreement texts that nothing outside the view model needs, since views bind only to the single combined text. This is a cleanup to trim unused public surface, alongside similar cleanups in other view models, without changing what users see.

Today the view model has a public EulaTexts property with a private setter. Setting it stores the list in m_eulaTexts and raises change notifications for both EulaTexts and EulaText. The only writer is the download continuation, which assigns task.Result when the task does not fault. EulaText builds the combined agreement, with blank lines between entries, from that same field. Bindings probably use only EulaText, but I still need to check the XAML and tests for any binding or reference to EulaTexts before dropping it.

Rather than keep a property no one reads, I assign the field directly in the continuation and raise a change notification only for EulaText. That keeps the one notification the view depends on. EulaText has to keep handling whatever m_eulaTexts holds before the download finishes, and I leave that behaviour unchanged. A test should check that a successful download raises a change for EulaText and that the combined text matches the downloaded entries.